When boletos print a generated QR code, the temporary image that the QR generator returns is never released; only a copy of it is kept. On large batches this leaks GDI/image resources. The temporary image should be freed once the copy exists, and the printed output should not change.

When qrCode is non-empty, the boleto loop calls teste.CreateQRCodeImageFromText(qrCode, 152, 152, 96). It wraps the result in new Bitmap(...) and assigns that to boletoDetail.qrCode_Obra. The Bitmap constructor copies the pixels, so the original image object becomes garbage. It still holds an unmanaged GDI+ handle, which only a finalizer would release. Across many boletos in one report run, these handles probably pile up.

My fix is to wrap the generated image in a using block and build the Bitmap copy inside it. The copy stays alive for the report, and the source is disposed right away. Assigning the generated image directly, without the copy, would avoid the extra allocation. But the copy may have been kept on purpose, to detach the image from whatever the generator holds onto. So I keep it. The branch gets braces, though a single using statement would not need them. The else branch, which loads the configured obra image, stays as it is.

I still need to check that CreateQRCodeImageFromText returns a fresh image each call and not a cached one that would break once disposed. A test should confirm that qrCode_Obra is still usable and draws correctly after the source image has been disposed.